The file download endpoint always streams the raw file. The remote file manager client expects a file identifier and gzip-compressed content when it asks for them, but it never gets them. When the client signals it wants an identified download, the server should send the file compressed and tag it with the file's MD5.

Right now the download action opens a FileStream on the path and returns it as StreamContent with an octet-stream content type and an attachment disposition. It ignores request headers entirely. The client-side download handlers look for a "JALVEVIK-FileId" response header plus a gzip encoding before they treat the result as a compressed file to unpack. So the server has to produce both. I'm also changing those client handlers to read "Content-Encoding" instead of "Accept-Encoding", because that is the header a server actually uses to describe its body.

I'll branch on whether the request carries "JALVEVIK-FileId". If it does, I read the file, gzip it through GzipHelper.Compress, add "gzip" to ContentEncoding, and set the header from MD5Helper.GetFileMD5. If it doesn't, I keep the plain stream path so existing callers are unaffected. The compressed branch loads the whole file into memory, which may be a concern for very large files. The client has to send the request header, and that probably still needs checking. A test should pin down both branches: headers present and content gunzips back to the original, and the untouched stream when the header is absent.